In presentation mode, stepping quickly between nodes, or leaving presentation mode while a step is still loading, can leave the editor wrong. Showing the placeholder (dummy) for a node waits for the source node's side panels to update. If the presenter moves on during that wait, the older step still resumes. It reveals inputs, builds temporary connections, creates a dummy and zooms to a node that is no longer current, which can leave stray dummy nodes behind. A step that has been superseded or abandoned should do nothing once it resumes, and it should leave no orphaned nodes.

ShowDummy clears any timer, temporary connections and dummy for the target. It then works out a source node and awaits UpdateSourceNodeSidePanels. After that await it runs to the end with no checks: it reveals the input nodes, creates the dummy node, wires temporary connections, requests a dummy sync and calls ZoomToNode. Nothing stops a second ShowDummy, a step change that moves _currentIndex, or deactivation from landing during the await. The stale call then goes on to mutate the graph for the wrong node. Dummy creation may also finish after the request has gone stale, so a dummy can be created that nobody tracks.

I'll give each call a version number taken from a counter that every ShowDummy increments. A request counts as current only if presentation is still active, its version is the latest, and _orderedNodeIds[_currentIndex] is still this node, with the index checked to be in range first. I check once right after the await, before anything visible happens, and again after the dummy is created. I could have used a CancellationToken per request instead, but UpdateSourceNodeSidePanels doesn't take one, and a version counter is cheaper. It also catches deactivation and index moves without a separate cancel at each call site. The node-id check alone wouldn't be enough, because the same node can be re-requested while an older call is still in flight. That is the reason for the version.

On the second check I must clean up the dummy I just made. I should delete it only if no entry in _dummyNodeIdsByTargetNodeId refers to it and FindNode still finds it. That way I don't remove a dummy a newer call has registered. Tests should cover a rapid double step, where only one dummy is left and zoom goes to the latest node, and deactivation during the await, where nothing is revealed and no dummy remains.